The habtrn health checker tests for column presence with calls like tableFields.Contains<string>("hb_days"), spelling out a type argument the compiler already infers. Dozens of these checks in the file carry that noise, which makes them harder to scan. It also leaves this checker out of step with the other health checkers, which are being cleaned up to the plain Contains("name") form. I want this checker's column checks in the same plain form across all its lists and parent checks. Nothing about which columns are checked or how a table is scanned should change.

The habtrn checker first builds several lists from the column names returned by Database.GetAllFieldNames. It collects value fields when the ValidValue rule is on, and date fields with their ordinals when ValidDate is on. It also fills invalidValueCheckData whenever the columns exist, whichever rules are enabled. Later it uses tableFields.Contains to decide whether a row counts as completed, based on state equal to "2". The duplicate check is guarded on an id column. The three orphan checks against wparm, hsreas and wname are each guarded on the child column in tableFields and the parent column in foreignTableFields. Every one of these presence tests is written as Contains<string>(...).

Nothing is broken here. The explicit <string> adds clutter that hides the column names, which are the only part of each line that differs. Other health checkers are being brought to the plain Contains("...") form at the same time, so this file should read the same way for consistency.

The fix is to drop the type argument and let inference pick it. Because tableFields and foreignTableFields are string arrays, the call still resolves to the LINQ Contains extension, and TSource is inferred as string from the receiver. The equality comparison stays the default string comparison, so case sensitivity does not change. I could instead switch the lookups to a HashSet or a case-insensitive comparison, since the same array is searched many times. That would be a behaviour change, though, and would break from the other checkers. Keeping the arrays and using the same extension method keeps this a pure readability edit. I also leave the doubled parentheses around each condition as they are. They are harmless, and removing them would widen the edit without making the call easier to read.

One thing needs a look before I call this a no-op. I should confirm that no other method named Contains is in scope for a string array. For example, HealthCheckerExtensionMethods already provides GetArrayIndex, and it may define other helpers I am not aware of. If a custom Contains existed, removing the explicit type argument could change which overload binds. The ordering of the lists, the GetArrayIndex ordinals, the rule guards and the cancellation checks before each parent query all stay exactly as they are.

The edge cases are the ones that exercised these guards before. A table missing some optional columns must still skip them, and that includes the state column in the isRecordCompleted test. If a parent table lacks wp_group, hs_code or wn_ref, its orphan query must still be skipped. If the id column is missing, the duplicate check must still be skipped. None of these paths depend on the type argument, so they should behave identically.

For tests, I want the lists to come out the same for a table with a full column set and for one with a partial set. A good way to show this is a checker run whose reported issues are unchanged for a fixture that has some hb_ columns removed. A row with state "2" should still be treated as completed when the state column exists. Each orphan check should run only when both of its columns are present, and the duplicate check only when id is present. A build across the whole set of checkers should also show no new overload ambiguities.